In the rate duplicate handler, the selected list index lives in a variable called `jy`. The name says nothing about what it holds, so the guard checks and the copy from the source rate are hard to follow. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

`DuplicateButton_Click` reads `lbNames.SelectedIndex` into `jy` before the limit check on `ntotaltariffs`. If that index is negative, it warns that a rate must be selected first. Otherwise it uses the index to pick the source passed to `kk.equatetotaltariff` when filling the new slot. The name `jy` gives the reader no hint of this, and the comments around it end up explaining what the variable means. I am renaming it to `selected`, which matches its role as the chosen list entry, and updating all three uses: the declaration, the `< 0` guard and the `alltariff[...]` source lookup.

This is purely a rename, so the order of checks stays the same. That means the 200-entry limit test still runs before the selection test, and the redundant `new EPTotalTariff()` that the copy overwrites is still there; both are outside this task. I still need to confirm that no other local in the method is already named `selected`. A quick manual check should confirm that duplicating with no selection still shows the warning, and that duplicating a selected rate copies that rate under the new name.